The update manager window builds the paths to the help file, the patch updater and the automatic-update program by gluing a backslash onto the program directory. On Mono under Linux or macOS those paths don't resolve, so Help, Update and Automatic fail there. They should find those files beside the program on any platform, as they already do on Windows.

Right now HelpBtn_Click, UpdateButton_Click and Automatic_Click each take DDM.exeDir, trim a trailing backslash, and append "\DMS.CHM", "\PTCHMGR2.EXE" or "\DDMAUUP.EXE". That bakes in the Windows separator. On a Unix-style filesystem the result is a bogus name that Help.ShowHelp and Process.Start cannot find. It also only strips a trailing backslash, not a forward slash. Path.Combine uses the platform's separator and inserts one only if exeDir doesn't already end in one, so the TrimEnd goes away with it. The other option would be swapping "\" for Path.DirectorySeparatorChar. That keeps the fragile trimming and gains nothing.

The same pattern shows up elsewhere in the project, such as the Application.StartupPath concatenations in the patch manager. Those get converted the same way, and any remaining hard-coded backslashes still need a look. The updater's arguments "MIRONIX.EXE UPDATE" and "SHOW" stay as they are. The close-on-started behaviour after Process.Start is also unchanged. A test should set DDM.exeDir with and without a trailing separator and check that the launched path is exeDir joined to the file name with exactly one separator.